In Chapter0 the ladder event currently starts by itself and takes the player without any input. Players expect to press the confirm button at a ladder before the event takes over. The wanted outcome is that the confirm button starts the ladder's event. After that, holding the left stick forward still climbs the four rungs, gets the player off at the top, ends the event, and lets the stick walk the player on.

Right now TheStickClimbsTheLadderToItsTop runs the scene for 2300 frames. It looks for the camera reaching 0,3,1 and then moving on to 0,3,2, which shows the player left the ladder and walked on. That timeline assumes the ladder event begins on its own. Once confirm is what starts the event, the scripted input in ladder-input.txt probably needs a confirm press at the ladder before the stick is held forward. That pushes the whole climb later and probably shifts where the player stands when getting off. The event trigger and the input script both need editing, and they are other files I still need to look at.

In the test, I raise the run to 2350 frames so the later climb has room to finish. I move the checked positions forward to 0,3,2 followed later by 0,3,3. That way the test still pins that the camera ends up a metre higher at the top and then keeps moving as the stick walks the player away. It also ties the result to the confirm-driven start instead of the old automatic one. The summary comment should describe the confirm button starting the event.